Language cards have two problems. Searching for a language with any uppercase letter in the term, such as "English", finds nothing, because only the name is lowercased. And if configuring a language's defaults fails, the card stays stuck in its "enabling" state. Search should ignore case, and a failed enable should leave the card able to be tried again.

Right now `IsMatch` lowercases `_name` but passes `searchTerm` through unchanged, so any uppercase character in the term can never match. The comment documents this as if it were intended, but it's really a bug. The fix is to lowercase both sides. I could use a case-insensitive `Contains` overload, but lowercasing both keeps the same pattern the code already uses. An empty term still matches every card.

In the enable handler inside `SpinWhile`, `_enabling` is set to true and never reset. If `ConfigureDefaultsForLanguage` throws, the flag probably keeps the card blocked. So I'll wrap the call, the one-second delay and `Enabled = true` in a try/finally that clears `_enabling`. `Enabled` is still set only on success. Tests should check that a mixed-case search finds the card, and that a failed configure call leaves the card retryable and not enabled.